The header comment in the ObjectActivation module sits below the Imports, and it never says which familiar call GetObject imitates. A reader can't tell at a glance that it replaces the VB runtime's Interaction.GetObject. Put the explanation at the top of the file and name what it substitutes for.

The module explains its own GetObject in a comment placed between the Imports and the Module line. The comment says there is no COM here, and that GetObject("name:rest") builds the class whose ProgId attribute or full name matches the part before the colon. If that class has a constructor taking a string, it passes along the rest of the moniker. The comment gives FileListPopulator's winmgmts call as the example. What it omits is the key fact: this function takes the place of the VB runtime's Interaction.GetObject, and callers depend on that. It is also easy to miss under the imports.

I'll move the comment above the Imports so it is the first thing in the file. I'll open it by naming Interaction.GetObject, and keep the moniker description and the WMI example as they are. This is a comment-only change. The function body and behavior stay untouched, so no test needs to change.